The task-validation and default-filling code is hard to follow because its local names say little: a flag with an unclear "wIn" prefix, a parsed object called "jo", a dictionary called "wObj2", and a parsed object "wTask" that is never used. Similar vague names ("t", "list1", "obj", "difsec") appear in neighbouring task and manager code. I want these methods to read clearly so reviewers can check the validation rules and defaults at a glance. Behaviour must stay exactly the same: the same tasks accepted or rejected, the same error messages and the same default fields.

Right now the validator reads the FRC-only licence flag into wInLicenseFRCOnly before parsing, parses the incoming JSON into jo, and requires sourceFilename, outputFilename and taskType. An exact "FRC" task passes if outputFrameRate is present. For "TimeReduction", the licence refusal comes first, with the message "only FRC is licensed, cannot use time reduction", and only after that is timeReductionSec checked. GetDataWithAllFields parses the JSON into wTask, which is never read again, then deserializes it into a dictionary named wObj2 and fills in defaults for error, progressPct, info, status, maxAttempts, attempts, processID, the two source folders, and the date fields. dtCreation defaults to the local DateTime.Now, held in wNow.

Nothing is broken. The problem is that the names hide what the values are. "jo" and "wObj2" carry no meaning, and the "w" prefixes don't match the other code. wTask suggests the parsed object matters when it doesn't. A reader who wants to confirm, for example, that the licence check comes before the field check has to decode the names first. So I'm renaming: frcOnlyLicense for the flag, parsed for the JObject, data for the dictionary, and now for the timestamp.

The one choice that isn't a pure rename is wTask. I could delete the JObject.Parse line entirely. However, that call probably throws on input the dictionary deserializer might treat differently, such as a top-level array or some malformed text, and I don't want to change which inputs fail or how. I'll keep the call and drop the unused variable, so the parse still runs as a validation step and its result is discarded. The rest stays as it is: the order of the checks, the exact case-sensitive comparison of taskType, the presence-only checks on outputFrameRate and timeReductionSec, the default values, and the behaviour where an incoming dtCreation is kept.

The edge cases to protect are all about order and wording. An FRC-only install must still report the licence error even when timeReductionSec is missing. "frc" or "MCFRC" must still fall through to the invalid-taskType error. A null or text outputFrameRate must still pass. In the defaults method, keys already present must not be overwritten, and new tasks still get the server's local clock. All of these depend only on control flow I'm leaving alone. I just need to make sure each renamed identifier replaces every use, so none is left pointing at the old name.

The same cleanup goes into the related files so the style is consistent. Short runner variables named t become taskRunner. The progress interval difsec becomes diffSecs, and the temporary string built before Console.WriteLine is inlined. The two status lists become queuedTasks and retryTasks. The singleton field obj becomes instance. The S3 fallback deconstructs the tuple straight into var. An unused exception variable in a delete helper is dropped. The mock's counter comment is also reworded to say it counts GetQueuedTasksIDs calls. None of these should change output, and the progress message text stays the same.

Tests should fix the behaviour before and after. For validation: FRC with and without outputFrameRate; TimeReduction with and without timeReductionSec, both with and without the FRC-only licence, checking the exact licence message; and a lowercase or unknown taskType. For GetDataWithAllFields: each default appears with its current value, caller-supplied values including dtCreation survive, and malformed JSON still throws.